Today a run of the harness ends at the Pilgrimage Path. Taking the exit of its last zone leads to no rest site and no next area, because the run's area order holds only the one area. We want the real flow covered end to end. The last zone's exit should take the player into the Pilgrimage Path's rest site. There the merchant is stocked, exploring is active and the player follower is visible. The rest site's portal should then lead into the first zone of the Forbidden Fortress. The exploration tests also need to keep working once the generator leaves empty slots among a level's exits.

The exploration tests currently reach a zone's exit through `LevelGenerator.Instance.PropGenerator.ExitInteractables[0]` and assert `Assert.Single` on that list. That was fine while the run had one area. The exit of the final zone then had nowhere to go, and every level seemingly kept exactly one exit. `TheExitPortalLeadsToTheNextZone` inlines the walk-up-and-interact sequence: `PlaceBelow(exit, 20f)`, `Walk(Vector2.up, 5)`, a check that the exit is the focused interactable, `Interact`, then 400 steps.

Now I'm adding a second area, Forbidden Fortress, to the run's area order, and pointing Pilgrimage Path's `RestSiteScene` at a real rest-site scene. With a next area present, the prop generator probably places more exit portals than it keeps. The exits that have no zone to lead to get destroyed, so Unity reports those entries as null while the list still contains them. Indexing `[0]` can then land on a destroyed object, and `Assert.Single` over the raw list fails. So every place that picks "the" exit must filter for non-null entries and expect exactly one survivor. That covers the structural test, the reachability test and the other test file that walks up to the exit. `Single(exit => exit != null)` is better than `First` because it still asserts that exactly one portal was kept, and that is the invariant the old `Assert.Single` was guarding.

The new end-to-end test takes the exit three times: zone one to zone two, zone two to the rest site, then the rest site portal. So I'll pull the lookup into a `LevelExit()` helper and the walk-and-interact into `TakeExit(exit)`. Keeping the focus assertion inside `TakeExit` means each hop checks that the player really stands at the intended portal, and not that the interact command fired at nothing. In the rest site the exit is not produced by the prop generator. It is a prefab handed to `RestSiteScript`, so there I'll find it with `Object.FindObjectOfType<ExitInteractable>()` and pass it to `TakeExit` directly. That is why `TakeExit` takes the exit as a parameter and does not look it up itself.

The test should pin down what the flow promises. After the second zone's exit, `SceneLoader.Instance.CurrentSceneType` is `ESceneType.RestSite`. The map is a premade one. The merchant behind `RestSiteScript.Instance.MerchantInteractable` has non-empty `StockedItems`. The game is exploring. The `PlayerFollower` is active, since the follower is easy to leave disabled across a scene change. After the rest site's portal, the scene type is back to `Exploration`, `ExplorationController.Instance.CurrentArea` is `EArea.ForbiddenFortress`, the map bubble is the fortress's first one, and exploring is still on. The existing boon test already ends with an `IsExploring` check. It confirms that state holds after the spring interaction.

Edge cases: 400 steps per hop should be enough, because the existing single-hop test already relies on that budget. The rest-site hop goes through a premade map, though, and may need more, so that is worth checking. The rest site's player entry point is set at the south edge and the portal sits north. `TakeExit` repositions the player with `PlaceBelow` anyway, so the start position doesn't matter for the assertions.

Around this file, the explore scaffolding has to change too. I need a rest-site scene registered under a scene name, a Forbidden Fortress biome built the same way as the Pilgrimage Path with its own name and level ID, and the generator's `FF` slot pointed at it. The area data also has to chain Pilgrimage Path's rest site into the fortress. Those pieces live in the host setup, and this test file only consumes them.